The meter-change map page lets users search for an area by name in the "pac-input" box, but no end-to-end test covers it. The test should confirm that a known area such as Centrum opens its info panel. It should also confirm that an unknown name, such as Atlantis, shows the Swedish validation message "Inget område heter Atlantis" on the input.

The MeterChangeJobTests test loads the map and counts zones, which start at 6. It then unticks the "Avslutade" checkbox and waits until 5 remain. The area search box is never tested, so a failing search could go unnoticed. I want to add steps right after the filter step and before the page is reopened at /el/matarbyte/. Typing "Centrum" plus Enter into pac-input should be followed by a wait for an h3 in .meterinfo-panel whose text is "Centrum". Then I clear the box and type "Atlantis" plus Enter.

For the miss case I want to check the browser's validationMessage attribute, not look for some page element. That pins the exact user-facing text, "Inget område heter Atlantis", and fits a search that reports through setCustomValidity, which the page probably does. Clearing the box between the two searches matters, or the second search would be run on "CentrumAtlantis". Both checks use WaitUntil because the search results appear asynchronously.